Cloning a Tarifart currently keeps only its id, Bezeichnung and PvOrgId. Extern and the organisation and key-version fields come back at their defaults, so a copied tariff type silently loses data. The clone should carry all of these fields over so it matches the original.

Tarifart.DeepClone builds a new instance and sets only TarifartId, Bezeichnung and PvOrgId. The doc comment even states that Extern, PvKeyVersion, ErfOrgId, ErfKeyVersion, BundesweiteErfOrgId and BundesweiteErfKeyVersion stay at their defaults. Any caller that treats the clone as a faithful copy ends up with a tariff type that looks internal and has no organisation keys. Since the type is a sealed entity with plain value properties, I simply add those assignments to the object initializer. I also rewrite the summary so it no longer describes the old gaps. I don't want reflection or a generic copier here, because the explicit initializer matches how Version.DeepClone is written.

Version.DeepClone has the same problem with ExterneReferenzVersion, so I copy it there too and adjust its comment. VersionDiff and EnumStatusSelections still stay null. For tests, I fill every Tarifart field with non-default values and use Assert.Equivalent in strict mode against the clone, and I do the same for a Version that has an external reference set.